Three methods in the StarChef object-layer code hold an entity reference in a local named lWaterDatasheet. The name has nothing to do with water, and it is not a datasheet. In the attach and detach paths the value is a generic SCTiledGameEntity, and in the third method it is a plain SCGameEntity. Anyone reading the layer bookkeeping is misled about which objects these code paths handle. The locals should be renamed to say what they actually hold. Behaviour must stay exactly the same: coordinate registration and removal, the Decorative special-layer handling, and the type checks all keep working as they do now.

When an object is attached to its layer, the method casts inGameObject.GetGameEntityRef() to SCTiledGameEntity. It reads the dimension, entity type and subtype from that entity and registers the object's coordinates with SCObjectLayerManager under the layer and region that SCGameEntityManager resolves. For Decorative subtypes 1 and 34 it then also marks a Special-layer area. The detach method mirrors this: it skips OutsideTraffic, removes the coordinates, and for the same Decorative subtypes shifts the position by 2 and grows the height by 4 before the extra removal. A third method takes the type and subtype from the untyped SCGameEntity and branches on them, starting with FarmItems.

All three store that entity in a local called lWaterDatasheet, and that is the whole problem. The value is never specific to water. It is whatever tiled entity the game object refers to, including decoratives and outside traffic, which the detach method only checks for after storing it. Why the name was chosen is unclear, but it makes the Decorative special-case logic look as if it belongs to a water feature, which is confusing in code whose comments already warn that the attach and detach paths must stay in lockstep.

I'll use lTiledEntity in the attach and detach methods, because the local there is cast to SCTiledGameEntity and the name should match the type. In the third method the local is the uncast SCGameEntity, so lGameEntity fits better. Reusing lTiledEntity there would suggest a cast that doesn't happen. I considered removing the local and calling GetGameEntityRef() repeatedly, but the local avoids repeated calls and repeated casts, and it keeps each line readable. Changing anything structural, such as pulling the Decorative 1/34 special-case into a shared helper, would be a separate behavioural refactor, and I'm keeping this strictly to names.

Edge cases are about making the rename complete and collision-free. Every use inside each method has to switch, including the type and subtype checks, the GetDimension calls feeding both the first add and the detach path's lEntityDims, and the arguments to GetEntityLayer and GetEntityRegion. The new names must not clash with other locals in those scopes. lCoordinate, lDimension, lObjectID, lLayer, lRegion, lEntityPos, lEntityDims, lType and lSubType are all distinct, so that holds. The detach path's mutation of lEntityPos.y and lEntityDims.height is untouched. So is the comment saying the first add has already consumed lCoordinate and lDimension.

Nothing outside these methods should reference the locals, since they are method-scoped. I should still search the rest of the file, and probably the project, for lWaterDatasheet in other methods. Fixing the name in only some places would leave the same confusion. The comment about DetachObjectFomLayer, with its typo, refers to a method name, so I leave it alone.

No test should observe any difference. The useful check is that the project compiles. Attaching and detaching a Decorative object of subtype 1 or 34 should still add and remove both the regular and the Special-layer areas symmetrically, leaving no stale occupied tiles. An OutsideTraffic object's layer coordinates should still be left untouched on detach. A FarmItems object should still take the same branch in the third method.